The static field on LevelComplete that holds the player's starting or earned cash is called `b`. It gives no hint of what it stores, so anyone reading the shop code, the command-line entry point or the tests has to trace it back to learn that it is money. It should have a name that says it is cash. Every use should follow that name, with no change in behaviour.

Right now `LevelComplete.b` is a public static int. The car shop reads it as the fallback when it loads `totalMoney` from the "Total" player pref. `Program.Main` sets it from the second command-line argument. The tests set it to 5000 before opening the cars screen. The single letter hides all of this. I'm renaming the field to `cash` rather than adding a well-named property over `b`. A wrapper would leave two names for the same value, and the field is simple enough that a plain rename is the clean fix.

This is only a rename, so every reference has to move together, or the build breaks. That means the declaration in LevelComplete, the default in the shop's `PlayerPrefs.GetFloat` call, the argument parsing in `Program.Main`, and the three tests that seed 5000. The project probably has other references outside these, such as Unity scenes or scripts that reach the field by name, and those still need a search. The existing tests already pin down the behaviour. They seed 5000 and expect the shop to show "CASH : 5000", then 3500 after a purchase, then 0 after holding R. They should pass unchanged apart from using the new name.